The login reward dialog can be opened when there is nothing to claim, yet it still shows the Claim button. Tapping it just closes the dialog, which looks like a broken or empty reward. The Claim button should only appear when a login reward is actually pending. When there is nothing to claim, players should see the reward calendar without a claim action. That way the button always means something is being granted.

Right now the setup loop fills in each day item's car name and marks "Today" for index LocalDB.loginDay - 1. It never touches the Claim button, so the button is always visible. In commonClick, the "Claim" case guards itself with LocalDB.hasLoginReward. Only when that is true does it unlock the day 3 or day 7 car (if LocalDB.loginRewardCar says it hasn't been given yet) and clear the flag with updateLoginReward(false). Otherwise it only sends HideLoginRewardDlg. The guard exists because the dialog can be opened with nothing to claim, and that same case is why the player sees a useless button.

I'll move the decision to display time. After the loop, the "Claim" child is made active only when LocalDB.hasLoginReward is true. The check inside the click handler then becomes redundant, so I'll drop it and flatten the body. The once-only car check on days 3 and 7 and the updateLoginReward(false) before hiding stay as they are. Keeping both the visibility toggle and the handler guard would leave two checks that could drift apart.

This relies on hasLoginReward not changing while the dialog is open. Whether anything else reopens or refreshes the dialog after the flag changes still needs a look. A test should cover three cases. First, the button is hidden with no pending reward. Second, it is shown when a reward is pending. Third, claiming on day 3 or 7 unlocks the car only once and clears the reward flag.